The memory-scan routine that reports a process's file path still refers to fields by names the rest of cScanEngine no longer uses, such as objUtils, oDicInfectedFiles, nFileInfections and m_delFixFilePath. Other parts of the class now use renamed members. This method should use the same members so it builds again, and so memory file-path hits update the same shared file-infection count that file-system hits use.

Right now this method builds a cFoundItems with FoundType FilePathFIX and FoundArea Memory. It takes Value_4 from objUtils.getMD5 and adds the item to oDicInfectedFiles through AddFoundItemsInGenericArray. Only when that add succeeds does it increment nTempFileInfections and nFileInfections and call m_delFixFilePath with the running count and a key of 0. The field declarations for the partial class have moved to different names. The CUtils instance is E6WtJopk28, and the file-system path of ProcessFoundItem increments _iFileInfectionCount. The cookie path increments t3qtRPaZvw alongside _iCookiesInfectionCount, its running total. So the old names here probably no longer resolve to anything.

I am mapping each reference onto the member the rest of the class uses. The helper becomes E6WtJopk28, for getMD5 and for WriteToFile in the catch. The dictionary becomes RCdteNHQIj, and the listener delegate becomes Aa1Y0m1Nxk. The temporary counter becomes t3qtRPaZvw, and nFileInfections becomes _iFileInfectionCount. I reuse _iFileInfectionCount rather than adding a separate memory counter, so the listener sees one consistent running file-infection number. What RCdteNHQIj and Aa1Y0m1Nxk are declared as still needs a look, to confirm their types match the call sites.

The behaviour stays the same otherwise. A rejected add leaves both counters and the listener untouched, the key stays 0, and the error message text is unchanged. A test should check that a newly added path bumps both counters and invokes the listener once with the updated count. It should also check that a path the dictionary rejects changes nothing.